In the player watcher, the variable names in the current-item path are misleading or meaningless: the array read from the watched file is called aStrings here and files in the sibling watcher. A MediaItem is also set to null and then reassigned straight away. Tidy both so the code says what it does, with no change in behaviour.

Right now the polling method reads the watched file into an array named aStrings and passes it to GetMediaDataFromStrings. The sibling watcher calls the same array files, which is wrong, because each element is a line of text. GetMediaDataFromStrings declares itemData as null, leaves a blank line, and then assigns a new MediaItem to it. That null start does nothing. I'll rename the array to lines in both watchers so they match. I'll also declare and construct the MediaItem in one statement. In the other file, ReadWatchedFileIntoStrings can return the Split result directly instead of going through a temporary.

This is cleanup only. The PlayerItem, the last-write-time AcquisitionTime and the foreach over strings stay exactly as they are. The parameter keeps the name strings, which is vague, but renaming it would reach into the loop body, so I'll leave it. No new test is needed. Any existing test that parses a sample file into a MediaItem should pass without changes, and that includes the empty-array case.